The TCP editing panel has several small faults. When the panel opens for a mechanism, it does not record where that mechanism sits in the world. If a sync is refused because there is no connection, the Sync button stays disabled. Dragging the point over empty space snaps it to the camera instead of keeping its depth. The computed A angle is wrong whenever the probe vector points toward negative X. I want all four fixed so that editing, syncing and calibration give correct, usable results without reopening the panel.

When the panel is set up with a TempMechanismPresenter that has a parent, it stores ParentMechPresenter, but nothing on that path records ParentMechWorldLocation. That field is probably used elsewhere to convert between world space and mechanism space, so I will capture it there from the base node's localToWorldMatrix. In the sync handler, the connection-refused branch shows a message box and returns. BtnSync is probably made non-interactable earlier in that handler, so that early return leaves the button dead. I will re-enable it just before the return.

The no-hit drag branch passes mousePos straight into ScreenToWorldPoint. The existing comment says this lands the point on the camera's near plane, so the point jumps toward the camera as soon as the cursor leaves geometry. My fix keeps the screen depth the place already has: I take WorldToScreenPoint(...).z of its current position and combine it with the mouse x and y. The point then slides across the screen in its own depth plane. I considered picking a fixed distance, but any fixed value would still cause a jump.

For the calibration angle, Atan(V.y / V.x) throws away the quadrant. Any V with negative x gives an A that is off by 180 degrees. When x is 0, the division gives infinity, or 0/0 if y is also 0. Atan2(V.y, V.x) handles every quadrant and returns 0 for the all-zero case, so only Acos can still produce NaN. I will update the comment to say that, and the NaN guard on rotationA stays as it is. A test should check that V = (1, 1, √2) still gives A = -45 and B = 45, that a V with negative x gives the correct opposite-quadrant angle, and that equal probe points give 0 and 0. The drag, button and matrix fixes are easier to check by hand in the scene.